The PathSet singleton exposes its shared Direct3D9Ex device through a public field with the opaque name `eb`. Anyone reading the texture-sharing code, where a D3D9 texture is built from that device to present Direct3D 11 output in WPF, cannot tell what `eb` is without tracing its construction. The field should have a name that plainly says it is the Direct3D 9 device, and all usages should follow. Behavior must stay exactly the same.

PathSet holds a public DeviceEx field called `eb` alongside a private `direct3D` (Direct3DEx). `eb` is assigned when the device is created against the desktop window with hardware vertex processing, multithreaded and FPU-preserve flags. During teardown it is disposed if it is non-null and not already disposed, before `direct3D` gets the same check. Nothing about `eb` tells a reader it is the D3D9 interop device. The cost shows up elsewhere: the shared-texture code reaches into `PathSet.Instance.eb` to wrap the shared handle in a D3D9 render-target texture.

I'm renaming the field to `_dx9Device`, which states both the API and the role. I could wrap it in a read-only property, but that would change the member's shape for any outside consumer and adds nothing now. Since the field is public, the rename is source-breaking for every caller, so each reference has to move with it. The creation call, the dispose guard and the dispose call in PathSet change. The D3D9.Texture construction in the shared-texture file changes too. A project-wide search for `.eb` is still needed to catch any other user, including reflection or XAML bindings, which probably don't exist but are worth checking.

Nothing about when the device is created, how it is disposed, or the order of disposal changes. A test would simply confirm the build compiles. It should also confirm that rendering still produces a shared texture on the renamed device and that disposal still releases it without double-dispose.